Two test classes for the teacher-mode form, DocenteTest and ElencoTest, each keep a private copy of the same steps: start in teacher mode, open a file through Modifica Esercizio, then take the word list form. The steps should live once, in the shared base class, so the tests stay in step when that flow changes.

Today DocenteTest has a private modifica that starts Form1 with avvia(docente:=True) and clicks ModificaToolStripMenuItem while scegli_file answers the file dialog. It also has parole_in_elenco, which reads the open Elenco's ListBox1 items. ElencoTest's apri_elenco repeats those same steps and returns the single open Elenco instead. So the Modifica flow is written twice, and a change to it (say, a new dialog to answer) has to be made in both places.

I'll move modifica into ProvaForm as a protected function returning the Form1. Next to it goes a shared helper that returns the single open Elenco. I'm choosing that over promoting parole_in_elenco, because ElencoTest needs the form itself to select items and click EliminaParola. DocenteTest then reads ListBox1 items through the new helper, and ElencoTest calls modifica and then the helper. Using Single keeps the check that exactly one word list is open. The DocenteTest import of the My namespace can probably go, but that needs a check. The test assertions themselves stay as they are. Both suites should still pass unchanged.